The logistics-number assignment in the order batch-edit code uses opaque local names, `i2` for the position in the number list and `list2` for the per-order-code group. Anyone reading the assignment loop has to work out what these mean before they can follow it. The names should say what the variables hold, so the rule about which group gets which number is clear. Behaviour must stay exactly the same.

The assignment loop walks `dicCombineEntList` by order code. For each group it assigns `lgstNumList[i2]` to every entity that is also in `lstEnt`. It advances `i2` only when `isAssign` is set, so a group with no match does not use up a number. The comment above the loop already states this rule, but it refers to "the number at i2", and the bare counter name hides that it indexes the logistics number list. Further down, in the `else` branch that builds the dictionary, `list2` is a fresh list holding the entities for one order code. The name says nothing about that.

I'm renaming `i2` to `numberIndex` and `list2` to `orderCodeGroup`, and updating the comment to match. I'm not restructuring the loop, for example into a LINQ query or a separate counter. That would risk changing when the index advances, and the "no match, no number used" rule is what matters. Both variables are locals, so nothing outside the method needs to change. A quick check that the comment and every use of the index agree is enough. A regression test would still be worth having: two order-code groups where only the second matches should receive the first logistics number, not the second.